A measurement's value label in the view is always drawn at the text's native size. It ignores the panel's label scaling, which other labels follow. On scaled or high-resolution displays it stays small and hard to read. It should grow with the label scale setting like other labels do.

Today drawMeasurement projects the label point through the matrix and converts it to pixels. When w is positive, it calls textRendering.drawText with the measurement text in yellow at that position. drawText sizes its quad from the rendered text's pixel size, so there is nothing for a scale to act on. The fix is to give drawText a scale factor with a default of 1 so existing callers keep their behaviour. The factor multiplies the width and height when the right and bottom edges are computed. drawMeasurement then passes vectorModelArray.labelScaling. The top-left anchor stays put, so the label grows right and down from the same spot.

The test should set labelScaling to 1 and then 2 on a Z measurement. It should count yellow pixels in a region around the label and expect clearly more at scale 2, and a nonzero count at scale 1. It should clear the digitized shape afterwards.